The popup sizing helpers name their parameter `popoverProperties`. That name suggests the attached-properties class (`SpectrumPopoverProperties`) when the argument is really the popup's content element. Nearby placement code also uses inconsistent local casing such as `desiredheight`, `desiredwidth` and `updatedPlacementmode`. This makes the code harder to read and review. The names should say what each value holds and follow normal camelCase. Sizing and placement behaviour must stay exactly as it is.

`CalculateHeight` and `CalculateWidth` each take a `FrameworkElement` and between them read its Height, Width, MinHeight, MaxHeight, MinWidth and MaxWidth. Both are called with `content`, and `content.Width` is assigned from `CalculateWidth(content)`. So the argument is the popup's content, not a property bag. The name `popoverProperties` is misleading because `SpectrumPopoverProperties` is a separate static accessor class used elsewhere. A reader could easily think these methods read attached properties. I'm renaming the parameter to `popupContent` in both methods.

In the positioning code, `desiredheight`, `desiredwidth` and `updatedPlacementmode` break the camelCase used by neighbours like `placementMode` and `isDynamicPlacement`. I'll rename them to `desiredHeight`, `desiredWidth` and `updatedPlacementMode`. That covers the switch expression and the Left and Top offset arithmetic. These are all locals and a private parameter, so nothing outside the methods can bind to the names. No callers need updating.

The logic must not move. Height still clamps to MinHeight and MaxHeight, and MaxHeight drops to window height minus 50 when it exceeds the bounds. Width still falls back to MaxWidth or the window width when NaN, and raises to MinWidth when too small. The offsets still subtract the desired size for Left and Top. I'm deliberately not restructuring the branches, because mixing behaviour changes into a rename would hide them. Existing tests on popup size and placement should pass unchanged. If any exist, they pin down the clamping and offset results. No new test is needed beyond a build and a run of those.